Editing a value in the designer's property grid does not reliably record an undo step before the value is written to the selected components. An edit then cannot be undone cleanly, and the write must reach every selected object, not just one. Property editors should record the report state for undo first, apply the new value to all selected objects, and then refresh the report with the chosen update flags.

The base class for property objects holds `propertyGrid`, `objs` and `propertyName`. Today it gives subclasses a parameterless `UpdateReport`, which refreshes using the stored `updatePage`, `updateOnlyComponents` and `updatePropertyGrid` fields with updateSelection false. It also has a four-argument overload. It has no common path that saves undo and then writes the value. Each editor would have to repeat that sequence, and the undo save is asynchronous now that the undo/redo code captures the current state through awaited calls. So I'm adding a protected `SetValueAsync` that casts `propertyGrid.DesignerControl` to `ElledorDesignerControl`, awaits `UndoRedoSaveAsync(true)` when that cast succeeds, and then calls `ElledorPropertyGridHelper.SetPropertyValue(objs, propertyName, value)` so that the value reaches every selected object.

The null check matters. The test grid returns null for `DesignerControl`, so the write must still happen when there is no designer control, without saving undo. I'm also adding a three-argument `UpdateReport` overload that passes false for the selection update, so editors can choose flags without restating that argument. Tests should check that the write-back sets the property on every selected component with no designer present. Subclasses that set values directly still need a look, so they can move to the new helper.